Several spots in the AutoCAD plugin code carry redundant casts and conversions, such as upcasting a cloned polyline to RXObject before converting it back with `as`. One call also has a stale Chinese comment. This clutter makes the code harder to read and review. It should be cleaned up with no change in behaviour.

When building the closed-polyline list, the code assigns `ent.pExLine` in two branches. Both do `(Autodesk.AutoCAD.Runtime.RXObject)gpl.Clone() as Polyline`. The explicit RXObject cast adds nothing, because the `as Polyline` conversion is what matters and yields null if the type doesn't match. Writing `gpl.Clone() as Polyline` gives the same result and reads plainly. Separately, the `addToGroup(db, ZHTreeView.groupNameZH, gh.objId)` call has a trailing comment saying roughly "look up related arcs via the group dictionary". That doesn't describe what the line does, which is add the object to the ZH group, so I'm dropping it.

The same cleanup applies elsewhere. There's a ternary that yields `true : false` before `showPalette`, casts on `ptCollection` and `objList` to what are probably their declared types, and a double conversion on `AlignedDimension`. I'll fix each of those in its own place. None of this should change behaviour. The polyline still needs to be added to `listClosedPlines` in both branches.